The demo game is silent when work starts at the bakery, and speeding up jobs plays no effect. Baking bread should play a "bake" sound. Sowing should have a "sow" sound ready in the effects category. A finished speed-up should show the cast-success particle effect. The end-to-end sound and mass speed-up tests check exactly these, so the scene setup has to supply them.

The setup code fills in scene components from code. For the AudioController it registers a "Music" category holding music_town and an "SFX" category with congrats, coins_get, coins_spend, cow_moo, RouletteTick and RouletteTakeReward. For the SoundManager it wires soundsOnGet, soundsOnSpend, congrats and a cow idle sound. The "particles" SpawnPool only gets Puff and Confetti. Nothing exists for bakery work, so starting bread plays no sound, and a castSuccess effect has no pooled prefab to spawn. The reworked J56 test now starts bread in the bakery through UIFactory and expects "bake" in AudioController.Played. J10 expects a playing particle system whose name starts with "castSuccess" after a mass speed-up.

I follow the existing pattern and do not add a separate setup path. I add "sow" and "bake" to the SFX name list, so they go under the SFX volume and are muted by the sound toggle. I set soundsOnStart with an EntitySound entry keyed by Entities["bakery"].id. I add "castSuccess" to the particle pool list, which goes through Template<ParticleSystem>. That assumes a template named castSuccess exists, and the bakery entity must already be registered when this runs. Both still need a check. "sow" is only registered here and is not yet tied to any entity.